When the test fixture's UI thread cannot create its control, for example because Mono's Windows Forms fails to open the display, the test run hangs forever instead of failing. The run should fail quickly and report why the UI thread didn't start.

Right now the constructor starts a background thread that creates a Control, forces its Handle, sets the ready event and then calls Application.Run. The constructor blocks on ready.WaitOne. If creating the control or its handle throws, the thread dies before ready.Set runs. Since it's a background thread, the exception probably never reaches the test runner, and the constructor waits forever. The comment also says the UI thread must not touch this class's statics while the constructor waits, so the failure has to come back through a local variable.

I'll wrap the creation in a try/catch that stores the exception in a captured local. ready.Set will run no matter what, and Application.Run will only start if nothing failed. After WaitOne, the constructor rethrows the stored error wrapped in a new Exception whose message says the UI thread did not start, with the original as the inner exception. A test should check that a failing handle creation ends in that exception rather than a hang.